When a single channel is started with protection that comes from its own step, the step's protection is not recognised consistently. The preset stores one value, the startup window checks another, and the API checks Default or Unknown. All three paths should treat it as the same case.

Today the enum gives each of these meanings its own number: Default is 16, Unknown is 19 and SingleChannelStartProtectNone is 24. The "protection comes from the step itself" case is written by the preset as the member `start`. The startup window compares against SingleChannelStartProtectNone, and the API compares against Default or Unknown. Because these are all different integers, the comparisons never match, and the step's own protection gets ignored or misread. I could add translation at each of the three sites. Making Default, Unknown and SingleChannelStartProtectNone aliases of `start` is smaller, and it keeps every existing comparison working without touching it.

Aliasing has costs that I still need to check. Any switch that has case labels for both `start` and one of these aliases will stop compiling because of duplicate labels. ToString and Enum.GetName will return one name for all four, which could break name-based serialization or logging. Dictionaries keyed by these members will collide. Any integers 16, 19 or 24 already stored in files or sent over the wire will no longer map to a named member. A test should confirm that a preset written with `start` is treated as step-carried protection by both the startup-window check and the API check.